The comment above the parsing of Dados in the receivables query is misleading. It says the whole middleware envelope is parsed first and only Result.Conteudo.Livre is taken afterwards. The code does not do that. The comment should describe the real data flow so nobody "fixes" working code to match it.

Once the call succeeds, the code sets Ok to true and clears Erros. It then parses AV10SDTRetornoRetaguarda.gxTpr_Dados into AV11SDTRetornoRestMiddleware.gxTpr_Result, not into the whole envelope. After that it parses Result.Conteudo.Livre into the receivables result's Livre. The current comment says Dados is first parsed into the middleware envelope. That implies Dados carries the full reply with its outer wrapper. The target of the first FromJSonString shows it is expected to be only the "result" part. As I understand it, enviarrequisicaoretaguarda already takes that part out of the reply. I still want to check this in that procedure before I write it down as fact.

Only the comment changes. Changing the code to parse Dados into the whole envelope would match the old comment, but it would break parsing if Dados really holds only the result. No other code needs to change. Behaviour stays the same, so no new test is required. A useful existing check would feed a reply through enviarrequisicaoretaguarda and confirm that Livre ends up populated.